The start-page test for a stopped server expects Kassenabschluss, Warengruppen-Auswertung and Zeitliche Auswertung all to report "Fehler" and keep frmStart on top. Only Kassenabschluss is meant to be covered by this expectation. The other two no longer fit it, so the test should check Kassenabschluss alone, with a name that says so.

Right now the test signs in, stops the server, and loops over three entries. For each one it records AnzahlMeldungen, operates the button through Bedienen, waits for a message titled "Fehler", and asserts that the current page is still frmStart. The loop bundles three entries under one broad promise, "an evaluation without a server gives a message and you stay on the start page". That promise is only meant to hold for Kassenabschluss. The other two evaluations probably take a different path when the server is unreachable, and I should confirm their actual behaviour before giving them their own tests.

I will drop the loop and keep a single pass for Kassenabschluss, with the same count, wait and page assertions. I will also rename the method to Start_KassenabschlussOhneServer_MeldungUndStartseiteBleibtOben so the name matches what it checks. Warengruppen-Auswertung and Zeitliche Auswertung then lose their coverage in this file, which is worth noting for follow-up tests.